The employee tests only check that a new employee gets inserted. Nothing covers the other things people rely on. Saving an employee whose EmployeeId is already stored should change that record in place. ToString should read as first name then last name. SelectAll should return an empty list when no file exists yet. New employees should get IDs in a predictable order, and an ID freed by a delete should never be handed out again. Without tests, a regression in update or ID assignment could quietly corrupt stored data. Departments need the same coverage.

EmployeesManager is built on an XML file name, and its tests go through Save, SelectAll and Delete. The existing test checks that saving an employee with EmployeeId -1 results in a stored employee, and fails with "No employee was inserted" otherwise. Nothing checks what Save does when given an EmployeeId that already exists. Nothing checks which ID a new employee is given, what ToString returns, or how SelectAll behaves before the file exists. I want tests that fix these behaviours in place rather than assume them.

For updates, I save one employee and then save a separate Employee object carrying the same EmployeeId, with every editable field changed: Name, FirstName, Birthdate, IsManager, ManagerId and DepartmentId. Then there should be exactly one stored record, with the original ID and all the new values. Building a fresh object matters: changing and re-saving the same instance would not prove that the stored data is matched by ID. I set DepartmentId to null on purpose, because a nullable field that round-trips through XML is an easy place to lose or default a value. Flipping IsManager to true guards the boolean in the same way. I need System for DateTime.

For IDs, the rule I want to fix is this: the first employee gets 0, and each later one gets the highest stored ID plus 1. After saving three employees and deleting the middle one, the next employee must get 3. That case tells apart a "count" scheme, which would hand out 2 again and collide with the third employee, and a scheme that fills the gap. The same test first asserts that SelectAll returns an empty list. That relies on employees.xml not existing when the test starts, so I still need to check that the test setup deletes the file before each test. Otherwise this test and the update test's count of one would depend on test order.

The ToString test is small: Name "Sample" and FirstName "Jordan" should give "Jordan Sample". The department tests get the same treatment: a rename through an existing Id, and the same ID and missing-file rules, so both managers are held to one contract.